Two lot lines whose ends overlap along a shared arc are not reported correctly by the overlap check. One ends in an arc and the other starts in an arc on the same circle, overlapping from 145 to 150 degrees. That overlap should be reported with its length measured along the arc rather than as a straight chord, so lot-line QA flags curved overlaps accurately.

In the curve utilities, the endpoint-based overlap path finds which segment of the source polyline holds an endpoint (FindSegmentContainingEndpoint). It then takes the tangent at that endpoint and joins the points it finds with a straight line. That fits a straight span. When the end sits on an arc span, though, the result is probably a chord, or the overlap is missed. So for arc ends the length would not match the arc. GetColinearOverlap already handles arc-to-arc overlaps, so the simplest fix is not to make this endpoint path arc-aware. Instead it should return false when GetBulgeAt(sourceSegmentIndex) is non-zero and leave those cases to the arc logic. Straight spans still go down the existing path unchanged.

The test needs two polylines. The first ends in a counter-clockwise arc from 30 to 150 degrees, with bulge tan(π/6) for a 120° sweep. The second starts in an arc from 145 to 200 degrees, with bulge tan(55π/720) for 55°. Both arcs lie on the same circle used by OnCircle, which I take to be radius 10. The test builds LineEdgeWrappers and calls OverlapDetector.CheckForOverlappingSegments. It asserts the result is non-null and that OverlapLength equals 10·5π/180 to six places, which pins arc length over chord length.